CO readings that are missing get coloured red or orange in the HTML and PDF reports, as though they were high alerts. A missing reading should show in black, the same as a zero reading, so the report does not flag a false CO alarm. The HTML and PDF reports must keep colouring CO readings the same way.

Both GetHtmlCOReadingTextColor and its PDF counterpart, which returns an XSolidBrush, decide the colour by first checking that dCOReadingPPM is non-zero and that dc711Model is neither HCO nor NO_HCO. Inside that check, red applies when the reading is at or above the alert level, and a UK-only orange band covers 350 ppm up to the high alert level. A missing reading probably reaches these methods as an infinite double, not as zero. Infinity passes the non-zero test and compares greater than any alert level, so it comes out red. Negative infinity would not be red or orange, but it could still hit other branches. Neither case should be coloured.

The fix is to treat an infinite reading like zero at the guard, using double.IsInfinity so both signs are caught. The guard is the right place because the colour rules below it stay as they are. I need to put the same condition in both methods, since the PDF method's comment says it must match the HTML rules. I also update the HTML comment to say "zero or missing". NaN is not part of this change. How the sentinel value gets set elsewhere still needs a look. Tests should check that positive and negative infinity give black or Black in both methods, and that finite readings at or above the alert level still give red.